The flashing status label's private fields have misleading names. `_flashQuality` holds how many times the label flashes, not a quality setting. The colour fields are named as if they were labels (`_errorLabel`, `_warningLabel`, `_successLabel`), and the in-progress colour is called `_spanLabel`. Anyone reading the flash loop or the colour lookup has to work out what each field really means. The fields should be named for what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the project.

The control keeps a flash count of 5 and four colours: red for error, dark goldenrod for warning, forest green for success, and gray for the running state. The flash routine loops from the count down to zero. On each pass it posts a gray BackColor to the label through BeginInvoke and sleeps `_flashTick`. It then posts the result colour from `getColor(type)` and sleeps `_flashTick + 200`. `getColor` maps Error, Success and Warning to their colours, and anything else, including `none`, falls back to success. The code works, but the names get in the way. `_flashQuality` is really a count, the "Label" suffix describes a Color rather than a label, and "span" for the running state is unclear.

I'll rename the fields to `_flashCount`, `_errorColor`, `_warningColor`, `_successColor` and `_runningColor`. These names match the existing comments (闪烁次数 means flash count, 正在运行中颜色 means running colour). I'm keeping them as private fields with the same initial values, and I'm not turning them into properties or settings. That would widen the change beyond a rename, and nothing here asks for it. The loop condition, the sleeps, the BeginInvoke marshalling and the switch fallback all stay exactly as they are.

Because the fields are private, any other references are probably in this same class, but I'll search the project to confirm nothing else uses the old names. Other files in this cleanup rename handlers and locals in the same way, so the same check applies to them. A test should show that flashing still runs five gray-to-result cycles and ends on the result colour. It should also check that an unknown result type still gives forest green.